The point shapefile export test only runs against a target path that does not exist yet, so overwriting an existing file is never exercised. The save dialog's overwrite question should be covered, and the export should still write one PointZ record per point when the file is already there.

PntShpWrtWritesAPointZRecordPerPoint deletes the temp shapefile before running, so the save path is always new. The branch where the save dialog finds an existing file and has to confirm overwriting it never runs. That path matters to users who re-export to the same file. Instead of deleting the file, I will create it empty with File.WriteAllText, so that "@file=" followed by "@FilSel" meets an existing file. The script then relies on the dialog's question being confirmed in the test harness; how that confirmation is answered there still needs a look. The rest of the script stays as it is.

The test should pin down that the written shapefile replaces the empty stub and still holds a PointZ record for each of the two points. In the import tests I also want the opposite case covered: the open-file dialog refuses a file that does not exist, and cancelling out of it lets the import go on.